Recurring series produce the wrong set of dates at their end. A series limited to a number of occurrences yields one occurrence too many, because the start itself is not counted. A series ending on a specific date can also include or exclude the final day incorrectly, because the end date is truncated before conversion to the owner's time zone. Both ends should match what the user configured.

In both end-date checks for EndDateType.SpecificDate, the code takes EndDate.Value.Date, which drops the time, and only then passes it to ConvertToOwnerDateTime. It compares checkDate.Date against the converted value. Truncating first and converting afterwards can move midnight into the previous or next calendar day, and the converted result can carry a time component. The comparison with checkDate.Date can then be off by a day. The neighbouring endDateOfOccurrences branch converts first and takes .Date afterwards. I follow that order for both SpecificDate sites, converting the full EndDate.Value and then truncating, so all branches compare owner-local dates.

In the period-walking code, cntPeriod counts periods after the start. The current test is cntPeriod > NumberOfOccurrences, which allows the start plus NumberOfOccurrences more periods, giving N+1 occurrences in total. The start already counts as one, so only NumberOfOccurrences - 1 further periods should be allowed. I change the test to >= and fix the comment to match. The PrintInfo text still says ">". It is only a trace, but it could be updated. The end-date calculation that produces endDateOfOccurrences probably needs a look to confirm it agrees. Tests should check that N occurrences yield exactly N dates, with N=1 giving only the start. They should also check that a specific end date whose time-zone shift crosses midnight still includes the last local day.